The Exchange property pages in the directory management UI no longer reliably reach the application's shared resource strings. Unqualified references such as Resources.ManageDirectoryStrings.General and Resources.Strings.Add are at risk of being resolved against a "Resources" name inside the Daldalio.Adaxes namespace tree instead of the global resource classes. When that happens the code either fails to build or points at the wrong strings. Every section caption, dialog title, row label, tooltip and validation message on these pages should come from the global resource classes again, whatever names exist in the enclosing namespaces, and the text users see should not change.

The properties control builds its sections in OnInit. Each AddSection call pairs an ExchangePropertyPage value with a caption such as Resources.ManageDirectoryStrings.DeliveryManagement and a new editor instance. Later, when TargetObjects.Count is exactly 1, the control sets TitleLocalize.Text to Resources.ManageDirectoryStrings.ExchangeProperties, then " - ", then the object's name. The Exchange editor controls follow the same pattern: the message approval panel, the mailbox features rows, and the email addresses editor all write Resources.ManageDirectoryStrings.X or Resources.Strings.X with no qualifier.

C# looks up a simple name like Resources from the innermost namespace outward. This code lives in Daldalio.Adaxes.Web.UI.ManageDirectory.UserControls and Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange, so any namespace or type called Resources under Daldalio, Daldalio.Adaxes, Daldalio.Adaxes.Web and so on wins over the top-level Resources namespace where the generated ManageDirectoryStrings and Strings classes probably live. I believe something with that name now exists, or is about to exist, somewhere along that chain. I still need to confirm exactly where it sits. Either way the unqualified references are fragile, and they break as soon as such a name appears.

My fix is to write global::Resources at every use site. The alternatives are worse. Renaming whatever introduced the clashing name would leave these files open to the same failure the next time anyone adds a Resources namespace. A file-level alias such as using Res = global::Resources; would work, but it adds a second name for the same thing and changes how every line reads. It also still needs editing in every affected file. The global:: qualifier is explicit, needs no new identifiers, and cannot be shadowed. The cost is a longer prefix on lines that are already long, which I accept.

The edits have to cover every kind of access, not only the obvious captions: property getters like FeatureDisplayName, FeatureToolTip and FeaturePropertiesDialogTitleFirstPart, and assignments inside branches. One example is the mobile device block that checks version >= ADM_EXCHANGE_VERSION_2013 against an else branch. Both branches need the prefix, or one Exchange version breaks while the other works. The string passed through HttpUtility.HtmlEncode(String.Format("<{0}>", ...)) also needs it, and the encoding itself stays as it is. Resources.Strings.Add in the email addresses editor is in a different resource class but has the same lookup problem. Beyond these files, I should search the whole web project for any remaining unqualified "Resources." in code under the Daldalio namespaces. Markup expressions in .ascx or .aspx files may resolve names differently, so those need a separate check rather than an assumption.

Behaviour should not change at all. The same resource properties are read in the same order, the title still becomes "ExchangeProperties - name" only when there is a single target object, and no control setup moves. So the main check is that the project compiles with the clashing name in place, and that none of these references resolve to anything other than the global classes.

A useful test renders the Exchange properties control for one target object and asserts that the title equals the localized ExchangeProperties string, then " - ", then the object name. The test should also assert that each section caption matches its ManageDirectoryStrings entry. For the mailbox features editor, one test per version branch should confirm the details link text and dialog titles for Exchange 2013 and later, and for earlier versions. A build check after the full search would catch any reference the edits missed.